The unit-switching tests for the shear wall check loads, spacing and fc across US, SI and metric, but never look at the material properties. Nothing confirms that FcParallel and E come out right when a user moves between SI and metric directly, not only from US. A wrong factor on that path would go unnoticed. These strengths feed the design checks, so a bad conversion gives wrong results without any warning. The tests should show that either route to a unit system gives the same values.

Both tests open the sample wall in US units and call unitsToolStripMenuItem_Click through the menu items. The first test goes US to SI to metric and back to US, checking loads and the maximum fc. The second goes US to metric to SI and checks only PSpacing. Neither test reads model.Materials, so the SI↔metric conversion of FcParallel (psi, KPa or Kg/cm²) and E (ksi, MPa or Kg/cm²) is not covered at all.

The simplest invariant is that the path does not matter. In each test I capture FcParallel and E in US units at the start. After US→SI→metric, FcParallel should equal the US value × 0.0703 and E the US value × 70.307, the factors for psi and ksi to Kg/cm². After US→metric→SI, both should equal the US value × 6.895, the factor for psi to KPa and ksi to MPa. Tying the expected values to the direct US factors is better than checking the SI↔metric factor by itself, because it also catches a mismatch between the two routes. The SI→metric step composes two rounded factors, so exact equality would be too strict. I use Helpers.Near, as the existing fc check does, and not Assert.Equal to six places.

This is test-only work. If the new asserts fail, the cause probably lies in how the menu handler converts materials between SI and metric, and I would need to look at that. I am not assuming it is broken. E goes from ksi to MPa but from ksi to Kg/cm² at a factor of about 10 times larger, so the test must use the separate factor for each property.